When one image in an image pop-up fails to download, nothing is put in its place. The textures after it move down one slot, and the loaded images stop matching their URLs by position. A failed image should leave a blank (black) slot at its index, and the other images should keep their positions.

In ImagePopUpData, the loop over imageUrls calls AddTexture(i, tx) and caches the texture only when the download succeeds. A failed URL adds nothing, so textures comes out shorter than imageUrls and everything after the failure is misaligned. onImagePopUpLoaded still fires afterward, so callers probably index textures by URL position and get the wrong picture. The fix is an else branch that adds Texture2D.blackTexture at index i. I won't cache it, because caching a placeholder under the URL would hide a later successful load. I'd rather use a black texture than null, since a blank image is harmless to draw and a null probably isn't. It's worth checking whether AddTexture relies on its index argument, in case another slot finished first.

The test loads one missing URL followed by a real banner. It asserts that the load callback still fires and that the texture names come out in order as "black" and then the banner URL. That pins down both the placeholder and the ordering.